The host control's repaint method is exposed under the opaque name `j()`. Each parameter dialog calls it several times, in the setup path and in update paths, usually right before `Refresh()`. Readers cannot tell what it does or why it comes before `Refresh()`. The host control should expose this operation under a name that says it redraws the drawing, with the same behaviour as today.

The dialog setup code calls `FitToDrawing()` and then `j()` on the host control. It then builds a `BoltLayouts.LayoutCalculator` from the bolt array and the host's `h()` and `I()`, passes its results to `A(...)`, and calls `Refresh()`. The two update paths call `J()`, sometimes run the layout calculator, and then call `j()` followed by `Refresh()`. From where it sits, `j()` clearly redraws the drawing before the control is invalidated. Because the name is a single letter, every call site is hard to read, and it sits next to `J()`, which differs only by case. That is an easy slip.

I'm renaming the method on the host control to `Redraw` and updating every caller. That covers the three call sites here and the matching three in the sibling dialog. Other dialogs probably call it too, and they need a search. I'm leaving `J()`, `h()`, `I()` and `A(...)` as they are so this stays a pure rename; they deserve the same treatment separately. No behaviour changes: the call order stays `FitToDrawing` then `Redraw`, and `Redraw` then `Refresh`. The check is a clean build with no remaining `j()` references, plus the existing dialog tests still drawing the same output.